The physics-warning probe in PackBeasts only catches code that sets a frozen (kinematic) body's turning speed. When a warning burst happens and some other mod or game code sets a frozen body's ordinary velocity instead, the probe says nothing about it, so the culprit goes unnamed. I want the two-second watch to also notice direct velocity writes on frozen bodies, count them alongside the spin writes, and name the code that made them. The log wording should speak of the body's "speed" rather than only its "turning speed", since it now covers both.

Right now StartProbe hooks the Rigidbody property setter set_angularVelocity with the AnySet postfix, plus a few game methods: UpdateSwimming, UpdateAttach, and Floating.CustomFixedUpdate. AnySet returns early unless the instance is kinematic, and otherwise records a set and a caller stack. Writes to a kinematic body's linear velocity are just as much a source of Unity's "setting velocity of kinematic body" warnings, but nothing hooks that setter, so such a body shows only the game methods that ran on it, or doesn't show at all.

The simplest fix is to watch the linear velocity setter through the same Watch call and the same AnySet handler. Sets then land in one counter with one stack, which is fine, because the question the report answers is "who is touching this frozen body". The catch is the setter's name. Newer Unity exposes linearVelocity, older builds only velocity. I'll check with AccessTools.DeclaredMethod whether set_linearVelocity exists on Rigidbody and fall back to set_velocity otherwise. That way I hook exactly one of the two, whichever this runtime really has, and never fail on the missing one. The stack-naming helper already skips frames containing set_angularVelocity so the setter itself isn't blamed. It needs to skip set_linearVelocity and set_velocity too, or the reported caller would be the property rather than the code that called it.

The summary text "its turning speed was set N times" becomes "its speed was set N times", and the section comment and AnySet comment follow suit. The RD23 test should set both angularVelocity and linearVelocity on the frozen Lox. It should then assert that the log reports "its speed was set 2 times by RidingExtrasTests.RD23_NameFrozenBodies". That proves both setters are counted on the same body and that the caller is named past the setter frames. It should also keep checking that the kinematicwatch patches are all removed afterwards.